The import-file browse button opens a file dialog that is never disposed afterwards, so each click leaves its native resources to the garbage collector. The dialog should be released as soon as the user picks a file or cancels, with no change to what the user sees.

Right now BtnImportFile_Click creates an OpenFileDialog and sets the Danish title, an empty InitialDirectory and an empty FileName. It then calls ShowDialog and, on OK, copies the chosen FileName into TbxImportFile. The dialog implements IDisposable, but nothing ever disposes it, so the underlying native resources hang around until finalization. Code analysis tools also usually flag this pattern. Repeated clicks add up.

I'll wrap the dialog in a using block so that Dispose runs on every path: OK, Cancel, or an exception thrown from ShowDialog. A try/finally would do the same job, but using is the idiomatic form and keeps the body unchanged. The FileName is read inside the block, before disposal, so the text box still receives it. Behavior should otherwise stay identical. A manual check is enough: choosing a file fills TbxImportFile, and cancelling leaves it untouched. Other dialogs in the project probably deserve the same look.